The 3D level's on-screen joystick should react to a touch that begins in the bottom-left quarter of the current screen. Today that region is captured once at Start into a serialized rect, so a screen size or orientation change afterwards leaves a stale zone, and a value saved in a scene can silently override it. The joystick also drops its finger in any frame where that finger is missing from the touch list. Wanted: the zone always follows the live screen size, and only an ending touch releases the joystick.

JoystickCircle currently has a public Rect area. Start fills it with the bottom-left quarter, using Screen.width and Screen.height times 0.5, only if the rect is empty. Update checks area.Contains on a TouchPhase.Began touch. Once set, the rect never changes, so resizing or rotating the screen keeps the old quarter. Because the field is serialized, a non-empty value stored in a scene replaces the quarter entirely. Update also tracks followedFingerSeen. After the loop it calls ResetJoystick whenever lastFingerId is set but that finger was not in Input.touches this frame. That is a second release path next to the Ended/Canceled check.

I will drop the field and the Start override. Update will build the quarter rect from the current Screen size each time a Began touch is tested. That costs little and can never go stale. I will also remove followedFingerSeen and the sweep after the loop. The joystick then releases only on Ended or Canceled for lastFingerId, which matches what the class says it does. The sweep probably causes spurious resets wherever a held finger is not listed in some frame. One thing I have to check: a finger that vanishes without ever reporting Ended or Canceled now keeps lastFingerId, and new touches are ignored until it clears. I need to confirm the input paths used here always send one of those phases. The class summary should describe the quarter instead of "area".

Other code may set or read JoystickCircle.area, for example prefabs, scenes or CameraRelativeControlExt, and that still needs a look. A test should start a touch just inside the bottom-left quarter and one just outside it. Both should be run again after a screen size change. The test should also confirm that the angle output resets only on Ended or Canceled.